On Android, a hardware keyboard shortcut like Ctrl+Right on the Run Tourney page does nothing. The key event reaches the app as the bare key, without its Ctrl, Alt or Shift modifiers. Shortcuts bound to modifier combinations should fire as they do on other platforms.

Today `ToXKeys` on a `KeyEvent` only switches on `e.KeyCode`. Named keys become their XKeys and any other key becomes its character. The meta state is never read, so Ctrl+DpadRight and plain DpadRight produce the same XKeys value, and anything keyed to Control plus Right never matches. I want to keep that key-code mapping as it is, moved into a private `ToXKey`, and have the public `ToXKeys` fold in modifiers from `IsCtrlPressed`, `IsAltPressed` and `IsShiftPressed` using `XKeys.Combine`, passing `XKeys.None` when a modifier is off. This keeps every existing caller of `ToXKeys` working and gives them the modifiers without touching each call site.

A test should send the activity a real DpadRight down and up with `MetaKeyStates.CtrlOn`, starting from the Run Tourney page, and check that the blinds model's `CurrentLevel` rises by exactly one.